The `RenameNode` helper used across the GML writers hands back a general XML node. Every caller therefore has to cast the result back to `XmlElement` before appending children to it. These casts are repeated noise in many `ToXml` methods, and they hide a mistake until runtime. I want renaming an element to give back an element directly, with the XML output unchanged.

In `BDZ_ObiektPrzyrodniczy` and `BDZ_Szuwary`, `ToXml` takes the first matching properties element from the base output. It renames that element and reassigns the variable to the result. The reassignment matters: the comments say later children must go into the element the rename returns. Each call wraps `RenameNode` in an `(XmlElement)` cast. The same pattern appears in the other writers, in BDOT500, EGiB, RCW and the base model. The cause is probably that `RenameNode` is declared as returning `XmlNode`, even though renaming an element can only sensibly produce an element. I plan to change that return type to `XmlElement` and then drop the casts at every call site. Keeping the casts would still compile, but it would leave a runtime cast where the compiler could carry the guarantee.

The reassignments stay exactly as they are, and so do the casts on `GetElementsByTagName(...)[0]`, since that still yields an `XmlNode`. The helper's own implementation needs a look, to confirm it really returns the newly created element and never some other node kind. Every caller in the project has to be updated together, including files beyond these. A test should check that the serialized XML is unchanged: the renamed element carries the new name and namespace. For `BDZ_ObiektPrzyrodniczy`, geometry, kind and then the optional `PomnikPrzyr` sit under it in that order. For `BDZ_Szuwary`, the geometry is written even when null.